Clicking the stop button on a warehouse row stops whichever warehouse happens to be current in the view model, not the warehouse on the row that was clicked. That can stop the wrong warehouse. The button should act on its own row.

There are two button click handlers in this view. Both fetch the WarehouseViewVM from DataContext, make sure the sender is a Button, and then call ExcuteStopCommand. Neither of them reads the row the button belongs to. The existing comment says so: the command works on the view model's current item. So if the user has not selected that row first, or has selected a different one, the stop lands on the wrong warehouse. I don't want to change ExcuteStopCommand to take a parameter, because I'd have to check its other callers first. The smaller fix is to set YWWarehouseSvcModelItem from the button's DataContext, cast as WarehouseModel, just before the call, and to do this in both handlers.

Edge case: the button's DataContext might not be a WarehouseModel, for example a placeholder row or a different template. In that case I fall back to the existing current item so the behaviour is the same as today. I should still check whether setting YWWarehouseSvcModelItem triggers side effects, such as selection-changed logic. A test should click stop on a non-selected row and confirm that this row's warehouse is the one stopped.